Several declarations of GetPrivateProfileStringW hand the output buffer over as an immutable string, and callers then split the padded result on '\0'. Reading INI values should use a proper writable buffer so the returned text is dependable and needs no trimming.

Right now this declaration types lpReturnString as string. Callers elsewhere fill a 1024-space string, let the API write a null-terminated value over it, then keep the text before the first '\0'. That depends on the marshaler letting native code write straight into a .NET string, which is meant to be immutable. The documented pattern for a Unicode output buffer is StringBuilder. I am changing the parameter to System.Text.StringBuilder and writing the name in full, which needs no using directive here. Keeping string and copying would still not make the buffer writable.

Every other copy of this declaration changes the same way. Their readers become a StringBuilder(1024) whose ToString() gives the value with no Split. Any callers in this file probably need the same change, since a string argument will no longer compile; that still needs a look. A test should check that a stored "ra" reads back as "ra". It should also check that a missing key returns the default, and that values longer than the buffer come back truncated.